The map only lets callers set its yaw. Code that places players and bots has no simple way to reach the map's spawn points or the per-hole positions inside each one. A round needs to seat every hole at its own spawn position on the loaded map.

Right now Map is a singleton whose last-woken instance wins. Besides that, its public surface is a single method, SetRotation, which replaces the root's rotation with a pure yaw. The spawn data already sits in references.spawnPoints, and each MapSpawnPoint carries references.spawnPosition, an array of transforms with one per hole. Outside code would have to dig through two layers of references to get at them. I am adding a read-only spawnPoints property that forwards to the references. I am also adding GetSpawnPoints(int index), which returns the spawnPosition array of the chosen spawn point, so a game manager can pick a spawn point and then hand out one transform per hole.

I am renaming SetRotation to Rotate. It still only sets the yaw, but every caller needs updating.

GetSpawnPoints does not check bounds. An index outside the array throws, but a spawn point with fewer positions than there are holes does not. A test should check that index i returns exactly the spawnPosition array of spawnPoints[i], and that Rotate drops any tilt.